The download list code does not agree on the names of download states. The store still speaks of pending, running and canceled downloads, while the shell and tests use downloading, paused and cancelled. The store should use the shared names, so the project builds and active and finished downloads are sorted correctly.

Right now `DownloadStore` says a download is active when its state is `Pending` or `Running`. `ClearCompleted` removes records in `Completed`, `Failed` or `Canceled`. Elsewhere the vocabulary is different: the shell creates records as `Downloading` and maps an interrupted engine download to `Failed`. `DownloadRow` uses `Downloading` for pausing and `Paused`, or a `Failed` download the engine can resume, for resuming, and the policy tests use `Cancelled`. So the store is the one that disagrees. I would rather change its names than add aliases to the enum. Keeping one set of names is clearer, and aliases would let the mismatch spread again.

The meaning has to stay the same. `HasActive` covers `Paused` and `Downloading`, so a paused download still counts as unfinished. `ClearCompleted` removes `Completed`, `Failed` and `Cancelled` and keeps the two active states. I also update its doc comment to match. A test should add one completed, one paused and one failed record. It checks that `ClearCompleted` returns 2 and that `HasActive` stays true while the paused record remains. After that record is removed, `HasActive` should be false.